When the report is exported without macros on a machine with a comma-decimal culture such as German, the hyperlink formulas pointing to a period's remaining durations embed fractional values with a comma. Excel then reads the comma as an argument separator and the formula is wrong. The formulas should always use a decimal point, whatever the current culture.

In the export code there are three places that build `HYPERLINK("[path]'link'!A1",conv)` formulas: for the previous event, the next event and the last event. Each one interpolates `conv` straight into the string, so the value is formatted with CultureInfo.CurrentCulture. Under de-DE, 0.5 comes out as "0,5". Excel formula text always uses invariant syntax, so the comma splits the number into an extra argument. Whole numbers are fine, which is probably why the existing assertions with ",1)" still pass. The fix is to format `conv` with InvariantCulture in all three sites. I'm not changing the thread culture during export, because that could leak into other output that is meant to follow the user's locale.

For the test, I'll extend the existing export test. I set one revision in `sequences[a1050]` to a RemDurRevision from 3360 to 3600, which is half a day more. Then I switch CurrentCulture to de-DE, write the workbook and read it back. The assertion checks that cell [5,16] holds the ",0.5)" formula. The original culture is restored in a finally block so other tests are unaffected.